Clip writers should be able to tell any storage how far their output is final, but commit today returns whether buffered data was flushed, which only the ring-buffered file writer understands. Commit should become a plain "data up to here is final" call that every storage model's output stream supports.

The nested stream here overrides Commit(long) as returning bool and relies on base.Commit to report whether buffered data reached disk. Only then does it set transferEvent so the transfer thread wakes. On an IOException it sets the event and rethrows the error wrapped as "Could not write to temporary buffer location". The bool is a detail of chunked writing, yet it sits on the public commit contract. I am giving WriterStream an abstract void Commit and moving the chunk flushing into a separate helper on the buffered base, which I plan to call CommitChunks and have return whether a chunk was written.

This override then keeps its behaviour but stops returning anything. It signals only when CommitChunks reports a write, and it still signals before wrapping an IOException. Any other caller that read Commit's result probably needs a look. A test should confirm that the transfer thread wakes only after a chunk is written, and that on an IOException the event is set before the wrapped exception is thrown.